In the approve/reject page code, the authentication check asks for an HTTP response and then never releases it. On repeated approvals or rejections the connections can stay open and later requests may stall or time out. The response should always be released, whether the status is OK or not.

Right now the code casts the result of theRequest.GetResponse() to HttpWebResponse and compares StatusCode against HttpStatusCode.OK. On a mismatch it throws an exception with the localized "SharePoint.Page.ApproveRejectPage.AuthenticationFailed" message, and the surrounding catch on System.Exception handles it. The response is never closed or disposed, on the success path or the throw path. With HttpWebRequest that probably holds the underlying connection until finalization, and a small per-host connection limit can then block later calls.

I'll wrap the response in a using block and keep the status check and throw inside it, so disposal happens before the exception reaches the catch. A manual Close() in a finally block would also work, but using is shorter and also covers the throw. Behaviour otherwise stays the same: same condition, same message, same catch. Other places in the project that call GetResponse probably need the same look. A test should make many approve/reject calls in a row without hanging, and a non-OK status should still produce the authentication-failed message.